The graphics layer's Initialize accepts an IGraphicsDeviceService but ignores it. It always builds its own GraphicsDeviceManager on the Game and reads the device from Game.GraphicsDevice. That makes it impossible to host the renderer where something else owns the device, such as an editor control or a test harness. When a device service is supplied, the renderer should draw on that service's device and not create its own.

Right now Initialize stores the Game, sets the preferred width and height from FIXED_DRAWING_WIDTH and FIXED_DRAWING_HEIGHT, and then constructs a GraphicsDeviceManager. That manager gets the back buffer size plus minimum VS_1_1 and PS_2_0 shader profiles. The GraphicsDevice property always returns _game.GraphicsDevice. The graphicsDeviceService parameter is never used, so any caller who already owns a device is overridden by a second manager bound to the Game. I'll keep the service in a field and have GraphicsDevice prefer it, falling back to _game.GraphicsDevice when it is null. That still covers a caller that passes no service.

I'm taking device-manager creation out of Initialize completely rather than keeping it as a fallback. Whoever hosts the renderer should own the manager. The window-size and shader-profile settings then have to be set wherever the Game constructs its GraphicsDeviceManager, and that call site still needs checking. The _graphicsDeviceManager field stays but is no longer assigned here, so other uses of it in this class need a look for null. A test should pin down that GraphicsDevice returns the injected service's device and that Initialize no longer registers a manager on the Game.